Several gyro and camera scripts use confusing local and parameter names. One local shares the name of the method it is passed to. One vector's name claims the opposite direction from the one it holds. A euler-angle vector is called "position". There is a "wordPos" typo. Rename them so the code says what it does, with no change in behaviour.

In ShaiDaFoManager the direction to _mianC is stored in a local named LookRotation and then passed straight to Quaternion.LookRotation. That reads like a recursive call or a type, so I rename it lookDirection. IsAPointInACamera takes a parameter spelled wordPos. I change it to worldPos, because it is fed into WorldToViewportPoint. CompController has a method of the same name with the same typo, so I rename its parameter too to keep the two consistent. Elsewhere, IphoneGyro calls a vector vecTarget_to_me, but it is target.position minus transform.position, which runs from me to the target. TuoLuoYi and GyroController call their Gyroscope field go, which reads like GameObject shorthand, and they store attitude euler angles in a local named position.

All of these are private fields, locals or parameters, so renaming them changes no public surface, serialized field or behaviour. The existing comments about zero vectors and viewport edges still hold. The Rect.Contains check that looks only at x and y is out of scope here. A test only needs to confirm that rotations and the in-camera check come out the same as before.